When a delete/insert-row cursor echo is created, it should appear on the validated mouse row right away and be set up fully, with no property-change side effects running while the object is still under construction. Today the constructor assigns the row through the public RowIndexPosition property.

The constructor of CursorEchoVisualDeleteInsertRowBase currently assigns RowIndexPosition from CurrentMousePositionInVirtualRowColumnIndex_Validated.Y through the property setter and relies on that setter to place the echo. I still need to check what the setter does beyond positioning. It probably does more, such as comparing against the current value, raising notifications, or calling overridable members. Any of that is risky inside a base-class constructor, because derived constructor bodies have not run yet and LabelPositionOffsetX is assigned only afterwards. Also, if the setter skips work when the value is unchanged, a first row of 0 would match the default field value and the cursor would never be placed.

So I plan to write the rowIndexPosition backing field directly and then call SetCursorAtCurrentRowIndexPosition explicitly. That keeps the placement without the setter's other effects. Later assignments through the property stay as they are. A test should pin down that an echo built on row 0 and on a nonzero row lands on that row immediately.